Today an authenticator-app code that has already been accepted for a user keeps being accepted for as long as it stays inside the verification window. Each code should work once per user: after a code is accepted, that code and any code from an earlier or the same time slot should be turned down for that user. Separately, the check for whether a request still needs a second factor throws when the access token cannot be read. It should instead report that no second factor is needed.

The verify path builds a Totp from the stored secret with a 30-second Period and calls VerifyTotp using VerificationWindow.RfcSpecifiedNetworkDelay. That window accepts the current step and one step on either side, and the matched step is discarded through the out parameter. Nothing remembers that a code was used, so the same six digits pass again until the window moves past them. Backup codes differ: the matching hash is removed from CodeHashes and persisted through UpdateBackUpCodes. So only the app code can be accepted more than once.

I will keep the matched time step from VerifyTotp and record it per user. I will reject any step less than or equal to the last one accepted for that user. Rejecting older steps as well, not only equal ones, matters. Otherwise, after the user enters the next code, the previous step's code would still fall inside the window and pass. Persisting this through the totp repository is an option, but it would need new storage. For now a static dictionary keyed by user id, guarded by a lock, keeps the change inside this class. The cost is that the record is per process: it is lost on restart, it is not shared between servers, and it grows by one entry per user who verifies. I'll note that for later. I will make the helper internal static so tests can call it directly, probably through InternalsVisibleTo, which still needs a look.

Ordering with backup codes: if the app code matches but its step was already used, result becomes false. When checkAgainstBackupCodes is set, the flow then goes on to the backup code check. That seems right, because an app code is not expected to collide with a backup hash.

In IsOtpVerificationRequired, Unprotect probably returns null for a missing or unreadable token. The code then dereferences Properties and throws. I will guard for null so the method falls through to its no-second-factor result. I will also update the comment to say so.

Tests should cover these cases: recording a step once succeeds and the same step again fails; a later step succeeds; an earlier step after a later one fails; two different users do not affect each other; an unreadable token makes IsOtpVerificationRequired return without throwing.